Ranged robots (Archer, Huntress, Necromancer, Musketeer) do not close in on a player they are locked onto once that player backs off to about 11 units away. They stay put instead of following, so a player can kite them just outside reach. A locked robot should chase a player who steps out of its attack sphere and end up noticeably closer.

Each ranged robot's basic attack component, AIArcherAttack here and its Huntress, Necromancer and Musketeer counterparts, is given aimCheckRange = 12f along with aimCheckInterval 0.2f, aimOffset and monsterSpotProbability 3. My reading is that the AI probably treats a target inside aimCheckRange as still aimable and keeps aiming rather than moving. With 12, a player at 11 units counts as inside the sphere, so the robot never moves to follow. Lowering aimCheckRange to 9f for all four robots should make 11 units fall outside the sphere, so the locked robot moves toward the player. I am leaving the Musketeer's attackRange of 14f and the skill ranges such as dispatchMaxDistance and deathBallMaxDistance alone. Those govern separate behaviours, and changing them would alter more than the chase rule.

The test should lock a robot onto the player, move the player 11 units away along the line between them, run about 2 seconds, and check that the distance has dropped below 10.5. I'll switch off skills that could interfere by setting castSkillProbability to 0: SummonPlant for the Huntress, MultiAttack for the Archer, Dispatch for the Necromancer. Then any change in distance comes from the chase alone.